The main-menu tutorial never shows its crew step. After the map step it skips the drone talk, the crew tab and the free box, so new players never learn about drones. That step should run for real and leave the player with one new drone.

Today the tutorial test skips the last step by hand. It bumps MainMenuTutorialManager.TutorialProcess and calls ShowTuts, and the comment says the crew step's open box in Tut_ThirdController.OnClickOpenBox ends the tutorial. In the manager, tutThird is commented out, along with its talk text and the `case 5` show, because it waited on DataController.inAppController reaching the build. Now that it can join, I wire tutThird back in. That means the field, its listTalk JSON, hiding it with the other panels, and `Show(tutThird)` at step 5. Whatever the crew tab and box need elsewhere probably also has to be checked.

The test should drive the step the way a player would. After `wait 1` the screen shows "Drones fight at your side.", then the test talks through the text. Tapping CREW/btnClicker should give exactly 50 gold. Tapping btnOpen should add one drone to listDroneInventory and spend the gold down to 0. After that, IsFirstTimeTutorial must be false, and a fresh boot from the save shows no talk panel.